The pick-screen-points operator no longer builds after the shared graphics model APIs changed. Other operators are being updated to match. This one needs to compile again. Its selected-polyline behaviour should stay as before: no highlight on selection and no freeform drawing.

The constructor builds `_selectedPolylineModel` with `interactive3DCanvas` and `HighlightingSegmentKey`. It also passes two named arguments, `highlightOnSelected: false` and `freeform: false`. The shared models are being reworked, and other call sites are affected too. `scaling` becomes `geometryScale`. `includeLinesInGraphics` becomes `showEdgeLineSegments`. Drawing-item selection moves to `OperatorUtilities.SelectDrawingItem`. The `SelectedPolylineModel` constructor probably no longer takes those two named parameters, so this call stops compiling. I plan to pass only the canvas and the segment key.

Dropping the arguments is only right if the constructor now behaves as those two `false` values did. That could be through defaults or because the options are gone. I still need to check the current `SelectedPolylineModel` signature. If the default is to highlight on selection, the polyline would start lighting up while screen points are picked, and that would be a silent regression. A test should pin down that selecting a polyline with this operator adds no highlight geometry under `HighlightingSegmentKey`, and that the polyline is not freeform.